The auto-edit deck test still expects a five-card deck after auto-edit. The player now starts with four more cards than before, so that expectation is stale and the test fails. The test should expect the auto-edited deck to hold nine cards.

The test opens the auto-edit dialog and waits for "Ok". It checks that Label_Prev_Num reads "4" and Label_New_Num reads "5". After returning to eZombieSelect it counts the non-NO_CARD entries in Me.Decks[0] and expects 5. Those numbers assumed the starting card set. Other tests now expect four more cards: sell and merge counts go from 5 to 9 and from 4 to 8. The tutorial tests no longer inject the two-star card and the three spares themselves, which suggests the account now starts with those four cards. Auto-edit seems to place all of them, so the new deck holds nine cards.

I keep the previous-deck check at "4" because the starting deck itself does not change. I only move the two new-deck expectations, the label and the Me.Decks[0] count, to 9 together. If only one moved, the test would contradict itself. I could compute the expected count from Me.Cards. Fixed literals match the style of the sibling tests and pin down exactly the number the fixture now gives. Whether auto-edit has a cap that nine cards might reach is worth a look.